The backup window still lets the mail server's connections negotiate SSL 3.0 next to TLS 1.0, 1.1 and 1.2. It should allow only the TLS versions. Separately, the CPU usage reading creates a new performance counter on every call and never releases it, so the handles pile up while the window runs.

In the constructor, right after `StartCpuTimer()` and before `Run()`, the code sets the process-wide `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. I could stop setting it and leave the choice to the framework default. But setting it explicitly probably exists to make sure Tls12 is on where the default would leave it off, so I keep the assignment and drop only `Ssl3`. The value is static for the whole process, so anything else that opens connections picks it up too. The wizard test should check, after the window is built, that the value is exactly Tls | Tls11 | Tls12, not merely that it contains Tls12.

`getCPUCOunter` builds a `PerformanceCounter` from three string resources, reads it, sleeps a second, reads again and returns the integer. It never disposes the counter. It is probably called over and over from the CPU timer, so each call leaks one. Keeping a single counter as a field would avoid rebuilding it each time, but then I would have to handle its lifetime when the window closes. The smaller fix is a `using` block around the existing body. Returning from inside the block still disposes the counter, and the priming read and one-second sleep stay as they are.